The main window's navigation links are called linkLabel1 through linkLabel8. The names say nothing about which page each link opens, so the form code and the UI tests are hard to read. The links should get names that state their destination, such as Home, Members, Races and Setup.

The form's navigation bar holds eight LinkLabels, linkLabel1 to linkLabel8. Each has LinkClicked, MouseEnter and MouseLeave handlers named after its number, and the form's linkLabels() array lists them in that order. The tests drive the form by handler and control name, for example Click("linkLabel7_LinkClicked") to reach Setup and Control<LinkLabel>("linkLabel4") for Members. Anyone reading them has to remember which number stands for which page. I am renaming the links to navHome_linkLabel, navSynchronise_linkLabel, navClub_linkLabel, navMembers_linkLabel, navClocks_linkLabel, navRaces_linkLabel, navSetup_linkLabel and navLiberationPoints_linkLabel. This keeps the project's existing <purpose>_<type> naming style, as in addMember_button.

The field, its handlers, the designer wiring and the resource keys passed to ApplyResources all have to change together. The resource entries need a look so that the localized texts still resolve under the new names. Because the tests find members by string, a name that was missed would only fail when the tests run. In this helper, chooseLanguage and assertTexts need the new Setup and Members names. Behaviour should stay the same: the same pages open, and the same link texts appear per language.